The second parameter of the effect classes' `Modifier(PresetData, int)` override is named `adresse`. It actually carries the DMX value on the channel, or -1 when there is no data. That misleads anyone reading or extending the effects. It should be named for what it holds, consistently across every effect.

In RotationPrisme.Modifier, the int argument is compared against -1 to turn the effect off. Otherwise it is stored straight into valeurDmx, under either LP_PR_PRISM_ROT or LP_PR_PRISM_INDEX before indexation() runs. Nothing treats it as a channel address. The name `adresse` is simply wrong, and some nearby comments still speak of "an address of -1". The same pattern holds in the other overrides: RoueGobos, Shutter, Prisme, Focus, RotationX and the rest. Renaming the parameter to `valeur` matches valeurDmx and the existing "valeur entre 0 et 255" comments.

I will rename it in every override together. Mixed names across one virtual method would only add confusion. The base Effets declaration probably wants the same name, and that still needs a look. C# allows different parameter names in overrides, but named-argument callers through a base-typed reference would bind to the base name. Behaviour must not change. The -1 checks, the valeurDmx assignments and the preset-type branches stay identical. A regression test only needs to confirm that -1 still deactivates the effect and that a normal value still reaches valeurDmx.